In IntroScreen, the field that holds the name of the scene to load in the background is called `progress`. That name suggests a loading percentage, not a scene name, and it misleads anyone reading Load(). The field should be named for what it holds, with no change in behaviour.

IntroScreen keeps a string field set to "GameSceneDralavex". Load() passes it to SceneManager.LoadSceneAsync and then yields on the returned AsyncOperation. The field is called `progress`, which reads like load progress. That name is easy to confuse with async.progress on the operation in the same method. I'm renaming it to gameScene so the call site says what it loads. The value stays the same. It's a private instance field with no access modifier, so the only use I need to update is the LoadSceneAsync call in Load(). I'll still search the class for any other reference to `progress` so nothing is left pointing at the old name.

This is part of a small naming cleanup alongside similar fixes elsewhere, so the change should stay a pure rename. A test only needs to confirm that the intro still loads GameSceneDralavex the same way it did before.